The setup bootstrapper no longer builds against the shared UI message-box enums. Their members now use all-caps names such as `WARNING`, `YES`, `NO` and `CANCEL`, but the bootstrapper still uses the old mixed-case names. The cancel-setup confirmation and the other bootstrapper dialogs must compile again and keep working exactly as they do today.

The cancel confirmation builds a message box with a `Warning` icon and adds a No button and then a Yes button; adding No first is what fixes their order. It moves `_WizardViewModel.State` to `SetupState.Cancelling` only when `msg.Result` equals Yes. The icon, button and result enums now spell their members in capitals, so `Warning`, `EUIMessageBoxButton.No`/`Yes` and `EUIMessageBoxResult.Yes` no longer resolve. I could add mixed-case aliases to the enums, but that would give two names for each value and undo the naming move. So I update the call sites instead. The bare `Warning` probably comes through a static import of the icon enum, so it becomes `WARNING` in the same way.

Behaviour must not change. The No-then-Yes order stays, and any result other than Yes still leaves the state as it is, which includes closing the dialog. The other bootstrapper dialogs need the same renames: the process-still-running warning, the Explorer restart prompt with its `CANCEL` check, the generic error box, and the wizard's own cancel dialog. A test should pin down three things. Answering Yes sets `Cancelling`. Answering No or closing the dialog leaves the state untouched. The buttons appear as No, then Yes.